When I pick a save slot from the main menu and press Load, the game opens the level but puts me where the autosave left me, not where I saved in that slot. Choosing slot 2 should resume the game at slot 2's place and keep slot 2 as the current save. Loading also seems to rely on a fixed short delay for the new scene's item data to get ready, so it only works at certain frame rates. Loading should work the same at any frame rate.

The loading path appears to assume a timing. The teleport test's comment says Load gives the new scene's item database 0.2 s to build the slot databases, so that test has to run its 40 frames at 1/60 s each to get through. That means the load waits a fixed time instead of waiting for the databases to finish. I suspect the main-menu bug is related. Either the fixed wait lets the load read state too early, or the chosen index gets replaced on the way in. Either way the player ends up with data from slot 0, the autosave. I still need to trace how the main-menu branch of SaveDialogue hands CurrentSaveIndex to the application manager and the scene loader.

My plan is to make the load continue once the slot databases actually exist, not after a set time. The load should then read from the slot that was chosen. I won't just lengthen the delay or tune it to the frame rate, because that only moves the failure somewhere else. Once the load waits on real readiness, the teleport test can run 40 frames at the default step, and I'll drop its frame-rate argument and its comment.

The new test needs to catch the exact mix-up. It saves slot 2 at (5, 1, 7), then saves slot 0 later at (50, 1, 70), so the autosave is the newer save and sits somewhere else. Then it exits to the main menu and builds the slot window with isMainMenu set. It picks button 2 and clicks load. After the frames run, it checks that the active scene is the level, that CurrentSaveIndex is still 2, and that the player stands at (5, 1, 7).